Two things go wrong around sign-in and navigation. After a user leaves a screen for the login screen and comes back, that screen no longer reacts to login, logout or failed-login events, so the user name and logged-in state stay stale. Also, the drawer's user entry does not open the energy services on the profile tab. Returning from login should update the screen right away, and the user entry should land on the profile tab. Both are core navigation paths.

Right now OnCreate fetches the authenticator service and subscribes to Authenticated, Unauthenticated and AuthenticationFailed. The comment there already admits the problem: the handlers are removed in OnStop, so an activity that is stopped and then restarted without being recreated never subscribes again. Opening the login screen is exactly that case. The activity is stopped while login runs, and on return it misses the Authenticated event.

I'll move the subscriptions into an OnStart override, next to the existing OnStop, so they are added and removed as a matching pair. Keeping them in OnCreate as well would register the handlers twice on first start, so they come out of OnCreate. OnStart runs after OnCreate, and authenticatorService is assigned early in OnCreate, before InitializeDrawer. I still need to confirm that no await comes before that assignment, or OnStart could see a null service. There is also a related gap: the logged-in state is only known after IsAuthenticatedAsync completes. A screen that is already resumed by then should learn the result, so when it returns true I raise AuthenticationChanged(true). When it is false, I leave it alone, as the comment says.

The profile problem is the id passed to EnergyServicesActivity.NewIntent. GoToUserProfile passes Resource.Id.fragments_profile, but the bottom bar item is action_dataProfile. Other callers have the same mistake: the move report passes report_move_stub and the notification passes a string resource. They need action_move and action_disagio, and other callers still need a check. Tests should pin down three things. Tapping the drawer user entry while signed in selects action_dataProfile in the bottom bar and shows DataProfileFragment. Logging in from the drawer returns to the start screen with the name shown. Opening action_counter shows CounterFragment.